Every generated record's ReadFrom casts the result of each decode-stream Read call back to the field's type. A cast that does not match the field's declared type, such as int against long, fails only at run time when a message is decoded. Reads should instead be checked by the compiler, so decoding records like this request is type-safe and less noisy.

Right now ReadFrom in this record passes each field's current value to _is.Read along with a tag (0 to 7) and a required flag, then casts the result to int, string, List<BackResult>, bool or long. Comments elsewhere say Read returns object, so each cast is an unbox or reference conversion. If one of them drifts from the declared type, the code still compiles and the error only shows up as an exception during decoding. I want Read to give back the same static type as the value passed in. Then the assignments need no cast, and a mismatch becomes a compile error.

vcBackresult at tag 4 may still be null when passed in. Its static type is still List<BackResult>, so the inferred result type is fine. The same applies to vcData (byte[]) and vcBar in the other records. I apply the same cleanup to every generated ReadFrom. Some other record still casts its double fields, so I need to check whether Read covers double. Comments that insist on matching casts probably go stale and need a look. A test should round-trip this request with optional tags 4 and 6 present and absent, and check that every field comes back with its original value.